In the support menu, the help/FAQ entry opens a web view window titled with message 1650. Its address is looked up with a FAQ type key. The entry should open the support page instead, using the shared web view type definitions the rest of the app uses, so help shows the right page.

In case 0 of the support menu, the code ends the menu list. It then calls menuParts_WebViewWindow_.AppearPopUp. The URL comes from GetServer_WebViewURLMng.GetWebViewURL with GetServer_WebViewURLMng.eType.Faq, the title is TextMessage message 1650, and the last argument is false. The URL key is the only thing I want to change. The common definitions already have a Webview_Support entry in CommonDefine.Webview_Type. I'll pass that, cast to int, so this screen names its page the same way other web view callers probably do. The title, the flag and the coroutine order stay as they are.

GetWebViewURL has to accept an int key and map Webview_Support to the support address. I need to confirm that overload exists before building. I also still need to look at whether the case 1 inquiry branch uses eType as well. A test should tap help and check that the pop-up loads the support URL under title 1650.